The check-in window's view model and the plugin's startup carry code that exists only so the tests can drive the window without WPF. There is a probe for whether WPF is loaded, a UI-thread helper built on it, tolerance for a missing host screen, members made public for the tests, and view-model registrations in the plugin container. Production code should not bend for tests, so these accommodations should go and the window should go back to working through WPF's dispatcher. The check-in, registration, offline and QR rules still need test coverage, along with loyalty opening only once a guest is in the order.

Today the window tests build `GuestCheckinViewModel` the way the dialog service would. `Window<T>` resolves it from `PluginContext.Container` with a null `IScreen`. The test then sets `Phone` and `Card`, executes `CheckinCommand` and asserts on `State` and `StatusText`, for example the `Added` text "Гость добавлен в заказ". The view model has been shaped so this works. A static `WpfAvailable` probe feeds an `OnUi` helper, `OnScan` skips its router check when `HostScreen` is null, and `Dispatcher`, `ViewManager` and `Checkin()` are public. The plugin also registers `GuestCheckinViewModel`, `LoyaltyViewModel` and the other view models in its container just so they can be resolved.

I want the view model to call `Dispatcher.Invoke` directly again and to assume it has a host screen. Once it does, a window built with a null screen throws as soon as it marshals to the UI thread. So the check-in window cannot be driven from these tests at all. I could keep a seam, such as an injectable dispatcher, but that is the same test-shaped code under another name. Instead, the tests will run what the window calls. The `Checkin` helper becomes synchronous. It looks the guest up through `ISailPlayUserService`, either by the normalized phone with `GetUserDataByPhone(…, 10, 0, order, true)` or by card with `GetUserData(card, 10, 0)`. It asserts `ResponceStatus.Ok`, then adds the guest with `IOrderUserService.AddUserWithResult` using the matching `CheckInType`.

The settings and order-send windows do not need the dispatcher for their commands other than saving the settings, so they stay as view-model tests. Because the plugin will stop registering view models, `Window<T>` has to begin a lifetime scope that registers `T` before resolving it. That mirrors what the dialog service's scope probably does; I still need to check how it actually registers them. The dropped usings, the `Added` constant and the `async` signatures all follow from this.

The current theory bundles everything into one window run, so I am splitting it by rule. Finding an existing guest by phone or by card should put his phone, origin id and 100 confirmed points on the order. An unknown phone gives `ClientNotFound` and is then registered with `CreateGuest(phone, RegistrationType.Handle)`. A new card gives `ClientNotFound`, is registered with `CreateNewCard` against its phone, and then checks in by card with 0 points. Phone validation goes through `IValidateService.Phone` on the normalized input. "+7 (900) 123-45-67" must pass because it is normalized first, and "7900123" must fail.

For offline mode, `AddIikoUserByPhoneWithResult` must put the client in iiko while SailPlay still reports `ClientNotFound` for that phone. For QR, `IValidateService.QuickCheckin` must accept the oneprice payload and reject a bare card number like "1234567890". `IQuickCheckinService.TryHandleAndNavigate` on the converted barcode must add the guest and open loyalty.

The first P4 test changes meaning. Before, the window itself opened loyalty after check-in. Now the test asserts that the SailPlay button opens check-in first, and that a second press opens `LoyaltyViewModel` exactly once, after the guest is in the order. Some coverage goes away with the window run: the exact status texts, the warning for a card entered without a phone, and the 11-digit card error. Those messages live in the view model, and I accept not pinning them here. The loyalty and promocode tests only swap the awaited helper for the synchronous one.